The avatar action class drives its state machine with bare numbers: 0, 1, 3, 4, 10, 11, 22, 33, 100 and 101 are written and compared across the self state, team state and resolved state. Readers have to decode each number from nearby comments, and a typo such as 101 for 100 would compile without complaint. The action codes already have named values in the project. This class should use those names everywhere, so the charge, stun, death, stand, move, attack and team-order logic can be read directly. Behaviour must stay exactly the same.

Right now the class stores plain integers in `selfState`, `_teamState` and `_state`. `beCharge` sets the self state to 100 and `beVertigo` sets it to 101. `beChargeComplete` and `moveSelfComplete` set it back to 11. The team state setter turns a team order of 3 into 11. The self state setter treats a previous value of 10 as the death latch. `preparePlug` forces 10 when the unit is dead and returns early on 100 or 101. It lets the self state win unless the team order is 1 or 4 or the self state is 10 or 0. When the resolved state is 11 it picks 33 or 22 based on `attRange`. None of this logic is wrong, but every number is opaque.

The names already exist on `ActionType`, so I only need to substitute them. This is the mapping. DEAD is 10 and SELF_STAND is 11. SELF_MOVE is 22 and SELF_ATTACK is 33. SKILL_BE_CHARGE is 100 and SKILL_BE_Vertigo is 101. TEAM_STAND is 1, TEAM_ATTACK is 3, TEAM_FOCUS is 4, and ZERO is 0. The whole change depends on each constant holding exactly the number it replaces. I still need to open `ActionType` and confirm every value. I also need to confirm they are integer constants, so the assignments to the int-backed fields compile without casts and the comparisons mean the same thing. If any value differs, this becomes a behaviour change and not a readability one.

I am keeping the existing names as they are, including the odd casing of `SKILL_BE_Vertigo` and the `ZERO` entry. Renaming them would touch every other user of `ActionType`, which is outside this task. I could turn the fields into a proper enum type instead. That would ripple into the setters, into whatever reads `selfState`/`teamState` from outside this class, and probably into the plug classes, so named constants are the smaller, contained step. The comments that quote the raw numbers can stay for now. They still describe the same values, though they could later be reworded to use the names.

I need to watch a few edge cases. The team state setter writes `_teamState` first and then rewrites TEAM_ATTACK to SELF_STAND, so a team order and a self state share one numeric space. That only works because 3 and 11 don't collide with the other meanings, and the constants must keep that true. The death latch in the self state setter relies on DEAD being 10 and being checked before the new value is stored. The early return in `preparePlug` for charge and stun must still match both values exactly.

A test should pin the observable outcomes. A team order of 3 should read back as 11. Setting any self state after 10 should set `isDead` and ignore later writes. `preparePlug` should leave the state untouched while charged or stunned. With team order 1 or 4, the self state should not override `_state`. With state 11 and a living enemy, the result should be 33 within `attRange` and 22 beyond it.